When the manual-parameter group is reset, only the first item whose Byte is 0 is written false. Any other Byte-0 items keep their old values. All of them should be cleared in one write. The group should also report when its asynchronous reads complete.

The reset loop goes through the group's items. For each one with dg.Byte == 0 it adds the ServerHandle with false to di2, then breaks out. So only the first Byte-0 item in DeviceItem order goes into the dictionary that is written afterwards. If a group has several such items, the rest are never cleared. My fix is to drop the break so the loop collects every matching handle and they all go out in the same write. I won't issue a separate write per item, because that would mean several round trips and leave the item states inconsistent in between. I still need to check whether duplicate ServerHandles are possible, since Add would throw on a repeat.

In the same group setup I'm subscribing OPCGroupManualP.AsyncReadComplete. It goes next to DataChange and before InitLoad, so no completion is missed. The handler OPCGroupManualP_AsyncReadComplete has to exist and match the delegate signature the Group class exposes, which I still need to confirm. A test should pin down that a group with several Byte-0 items ends up with all of them false after one write.